The end-to-end test checks that the beam regenerates its segments when its input changes, but nothing checks the two-support truss ("Arch"). Setting its height should rebuild its posts, two for each 0.3 of height above its 0.2 corners. A regression there would currently go unnoticed.

Right now the test types into the beam's control and then uses FrameLoop.RunUntil, with a budget of 20, to wait until the beam has exactly 4 BoxColliders whose names start with "Segment". The arch has a Y input under its control, but nothing types into it or checks what it builds. I'll follow the same pattern. I type "1.7" into Control("Arch") + "/Y/Input" through Reach and Program.Type, find the "Arch" child of the rig, and wait for its "Post" colliders to reach 10. Going through the UI input, and not setting the height directly, covers the whole path from typed text to regenerated geometry. Polling with RunUntil allows for the rebuild taking more than one frame.

The expected count comes from the rule. The height above the corners is 1.7 minus 0.2, which is 1.5. That gives five steps of 0.3, and two posts per step makes 10. One edge case worries me: 1.5 / 0.3 is not exact in floating point. If the generator floors the ratio, it could produce 8 posts instead of 10. I need to check how the arch code rounds before I rely on this value. I only count colliders whose names start with "Post", so the corner pieces and any other colliders are left out of the count. The failure message reports the actual post count, just as the beam check reports its segment count.